The generated message definitions in this contract pass every field id to the field-definition constructor with an explicit unsigned cast, in both the per-field lookup and the full field list. That is out of step with how the field-definition type is meant to take its id now, and the same generated pattern repeats across the sibling message classes. I want all field definitions here built from plain integer ids, with no unsigned casts or suffixes. Names, types, ids and flags stay the same, so lookups and field enumeration behave exactly as before and stay consistent across all the generated classes.

Right now this class builds each field definition twice: once in the lookup that switches on the field id, and once in getAllFields. Every call passes the numeric id as `(uint) <literal>`: 15415250 for credentialId, 16700290 for credentialName, 3507196 for description, 124977 for credentialType and 12439878 for sourceName. The primitive types are INT64T, STRINGT and ENUMT. Only credentialType has true as its last argument. The switch cases themselves already compare against plain integer literals, so the unsigned cast exists only at the constructor call.

The cast is what needs to go. The sibling classes are being brought to the same shape. One drops the `u` suffix from its literals, and the others drop the same `(uint)` casts. So the id argument is probably no longer meant to be unsigned. If it becomes a signed int, the cast stops compiling. If it becomes something wider, the cast is just noise that hides what type the constructor really takes. I'd rather pass the bare literal and let the constructor's declared parameter type decide, instead of swapping the cast for a different explicit conversion. Another cast would tie this file to one parameter type again, and it would drift the next time that type changes. I still need to confirm the actual parameter type of the Fdef constructor before settling this.

For edge cases, every id here is a positive literal well under the signed 32-bit limit, so dropping the cast can't change its value or sign under any plausible integer parameter type. I'm leaving the names, primitive types and both boolean flags alone. That includes the INT64T declaration on credentialId, whose comment notes that the property is a 32-bit int and setFieldValue unboxes as int. That mismatch is outside what I'm touching, and I'm not changing the type or the comment. The lookup and getAllFields have to stay in lockstep, so I'm editing all five entries in both places together. That way neither place keeps a cast the other has lost.

Beyond this file, the same edit has to go through every generated message class that constructs field definitions this way. That covers the error/details class, the enum-type class, and the class using the shorter PrimitiveType names, which also moves credentialType from tType to Enum. The other changed classes haven't been checked yet, and any I haven't reached still need a look. Since these files look generated, whatever emits them probably needs the same fix so the casts don't come back. I'll search for that before finishing.

A test should pin down that, for each of the five ids, the lookup returns a definition whose name, primitive type, id and flags match the entry for that field in getAllFields. It should also check that getAllFields still returns exactly five entries, and that the stored id for each entry equals the literal used in the switch. The test should assert that credentialType alone carries true as the last flag, so a slip while editing the argument lists gets caught.